While a predetermination invoice is being submitted or saved, the view model reports itself as idle, so the UI behaves as if nothing is running. During these operations it should report a busy state and then return to its previous state afterwards, so the screen accurately reflects work in progress.

Right now the submit path and SaveCommandHandler both capture the current State, set State to TableOfContentsViewModel.ViewModelState.idle for the duration of the work, and restore it afterwards. For submit, the comment says the restore happens in finally, including on the early return when the save fails. Setting idle is the wrong signal. Anything bound to State probably treats idle as "ready for input", so the UI stays interactive while the database save runs. The intent is clearly a temporary in-progress state, and busy already exists in the enum, so the fix is to use busy in both places. I'll keep the capture-and-restore pattern as it is.

Other view models are being tidied to use idle for their resting state at the same time, which makes it more important that idle not be reused to mean "working". A test should check three things: State is busy while SavePredeterminationToDb runs, the prior state comes back on success, and it also comes back on the failed-save early return.